Across the GPS code, local variables and fields have vague or misleading names: re, tmp, num, array, l1, temp. There is also prev5HzTransmission, which actually tracks a 5-second interval. This makes the position, checksum, buffer and heading code harder to read and review. I want clear, descriptive names so the intent is obvious, with no change in behaviour or output.

In this file, the aux-position property copies Main into a local called re, moves it 3 units along TwinHeading and writes the radians back through an array named tmp. BuildChecksum XORs characters into num over a char array copied from the sentence. It skips '$' and stops at '*', then formats the result as two hex digits. None of these names says what the value is. I rename them to aux, auxRadians and checksum. Since a string can be indexed directly, I also drop the ToCharArray copy and read sentence[i]. The XOR over chars, the skip and stop rules and the "X2" format all stay the same, so the checksum output must not change.

The same cleanup goes into the other files. l1 becomes oldLength, tmp becomes reversedTrail, the temp locals become speed and heading, and prev5HzTransmission becomes prev5sTransmission. That field is compared against 5000 ms, so the old "Hz" name was wrong. In the speed getter, the double cast around the sum inside Math.Sqrt goes away; the sum is widened to double anyway. In the interval setter, (float)1000 becomes 1000f, which is the same value. prev5sTransmission is private, but I still need to check for other references to it in its file. A test should pin BuildChecksum output for known sentences, for example a body of "AB" giving "03", with and without a leading '$' and a trailing '*'. It should also check that the aux position still matches a 3-unit offset along the heading.